The key/value editing control currently deletes every row that has an empty key and a blank value, wherever it sits in the grid. That collapses intentional gaps in the middle and shifts later rows up, so a row's position no longer matches what was entered. Only the blank rows at the end should be trimmed. Every row before the last meaningful one should stay where it is.

Right now CleanEmptyKeyValues walks data.Rows forward from index 0. It removes any row whose key is empty and whose value is null, empty or whitespace. It only advances the index when it keeps a row, because a removal shifts the later rows down. The effect is that blank rows anywhere in the table are compacted away. The setters lean on this: the string setter blanks rows past the end of the input with " ", and the array setter clears keys when given null or an empty array, both expecting the cleanup to tidy up. The problem is that interior blank rows are positional, so deleting them changes which index later rows land on.

I'll walk backwards from data.Rows.Count - 1 instead. Each blank row gets removed and the index decremented, and the loop breaks at the first row that isn't blank. Going backwards means a removal never disturbs the indices I still have to visit. Breaking at the first kept row is exactly the "trailing only" rule, so I don't need a separate pass to find the last meaningful row. The blanking condition itself stays as it is. If every row is blank, the loop runs down past 0 and the table ends up empty, which is probably still fine. The comments in both setters need updating to say that only trailing rows are removed. Tests should cover three cases: a blank row between two filled rows survives, trailing blank rows are removed, and an all-blank table empties.